Scheduled broadcasts sometimes do not play. If the one-second timer happens to skip second 0 of a minute, that minute's events are never checked. Events for today are also missed whenever the page is showing some other day. A selected event whose detail is empty leaves the broadcast grid with no list behind it. On top of that, every task playback leaves its audio output and file reader open after it finishes. Broadcasts should fire reliably once per minute for today's events, whatever day is on screen, and finished playbacks should release the sound card and the file.

Today the timer handler returns early whenever curr.Second is 1 or more, so it only does work on a tick that lands inside second 0. A timer that fires every second can drift past that second, and then the whole minute is skipped. I want to keep the once-per-minute behaviour that the under-60-second window in PlayTimer_TickSub relies on, but base it on "first tick of a new minute" rather than "second equals 0". A lastMinute field set to -1 and compared with curr.Minute does that. It is simpler than widening the window to a few seconds, which would risk a double check.

The loop also walks dailyTaskModels, which holds whatever day the user has selected. If someone browses tomorrow, today's events stop being checked. My plan is to save the shown list, call QueryFromDB with today's date, keep the result as the list to check, and put the shown list back in the field. I still need to confirm whether QueryFromDB also rebinds the grid. If it does, the display could flicker to today's data once a minute, so that needs a look. In the same file, DeserializeObject returns null for an empty detail, so I fall back to an empty collection. That way the grid, double-click editing and delete always have a list to work on.

For playback, each WaveOut is added to waveOuts, and neither it nor its MediaFoundationReader is ever released. I will attach a PlaybackStopped handler that removes the output from waveOuts and disposes both the output and the reader. StopTaskVoiceCard stopping an output should fire the same cleanup, but I should check that it does not iterate waveOuts while the handler removes items from it. The music page has the same issue and is handled alongside. Tests should cover these cases: a tick at second 1 with no tick at second 0 still triggers a check, a second tick in the same minute does not, today's events fire while another date is displayed, and after playback ends waveOuts no longer holds that output.